In the SupportOffice code that sets up a translation run, a few calls carry needless noise: doubled parentheses around the engine pair and engine preference arguments, and an explicit long cast on the shape count. This should be tidied so the code reads cleanly, with no change in behaviour.

The setup block passes sEnginePair and sEnginePref to SupportCommonModule.SetCurrentEnginePair and SetCurrentEnginePref, each wrapped in an extra pair of parentheses that does nothing. Later it adds up the shapes on every slide into count and passes the total to NoteTotalSize through a (long) cast. The extra parentheses are pure clutter. If count is an int and NoteTotalSize takes a long, C# widens it implicitly without loss, so the cast is also redundant. I am only removing syntax and leaving the logic alone.

I still need to check NoteTotalSize's overloads. If an int overload exists, dropping the cast would change which method gets called. Otherwise nothing else needs to change. No new test is needed, since behaviour stays the same. The existing runs that check progress totals and engine selection should keep passing unchanged.